When a texture is assigned to a physicalized normal-mapped shape that uses PolyFromTexture and the new texture has no vertices, the shape keeps the old texture name but silently switches its texture. The rejected assignment should leave the shape's texture, name and render data all unchanged.

Right now the TextureName setter writes the result of GraphicsManager.GetShaderTexture straight into this.texture before any check on that result runs. If the load succeeds but the shape type is PolyFromTexture and the texture's Vertices are null, the inner check fails. The comment says the old name is kept, and textureName, ShaderTextureObj and BoundingShape are not updated. But this.texture already points at the rejected texture, so the field disagrees with the name, the render data and the bounds. If the load returns null, this.texture is also overwritten with null.

I'll load into a local, run both checks against it, and only assign this.texture once it is accepted, next to the textureName assignment. Then a rejected or failed load leaves every field alone. Tests should cover two cases: assigning a vertex-less texture to a PolyFromTexture shape, and assigning a name that fails to load. In both, the texture, name and ShaderTextureObj should stay the same.